Objects that FBXData reuses from the pool come back inactive. FBXData only reassigns them to the scene and never switches them back on, so reused models stay invisible. Any object taken from the pool should come back active, whichever code path asks for it.

Today MonoPool's reuse path skips entries that were destroyed while pooled, calls PulledFromMonoPoolForReuse and returns the object. The object is still inactive, because returning it to the pool deactivated it. The class comment relies on the caller, VisualObject.CreateVOAt, to activate and place it. FBXData also pulls from the pool, but it only reassigns the object to the scene and never activates it, so its objects stay inactive. I could add the activation in FBXData. Putting it in the pool instead gives every caller the same guarantee, and the next caller won't have to remember it.

I'll activate the object before PulledFromMonoPoolForReuse. That way any hook in it that rejoins the VO collection sees an active object. CreateVOAt probably still calls SetActive(true) itself. That call is harmless now, but it is worth checking that activating the object before it is placed doesn't cause a visible flash at its old position. I'll update the summary comment to match. A test should pull a returned object from the pool through each path, check that it is active, and check that destroyed entries are still skipped.